The market watch test sometimes proceeds as soon as the multi-leg market watch form reports rows, even though the first cell is still empty because data hasn't loaded yet. The test should keep waiting until real data appears, so later steps don't act on a blank grid and fail intermittently.

The wait callback in mwTests looks for open frmMultiLegMW_1 forms. If none are open, or the first form's ctlMarketWatch reports MaxRow of 0, it returns whether more than 60 seconds have elapsed on lobjClock, so polling goes on until that timeout. Once a row exists, it stores the forms in lobjOpen and reads mnuHeader.Text. The problem is that a nonzero MaxRow does not mean the grid is filled. A row can probably exist before its cells hold any text, so the test moves on too early.

I'll add one more check to that same early return: GetCellData(0, 0) being an empty string counts as "not ready". That keeps the existing timeout behaviour and avoids a separate polling loop. Because OrElse short-circuits, GetCellData only runs once MaxRow is nonzero. Whether GetCellData can return Nothing still needs a look, though in VB an equality test against "" treats Nothing as empty anyway. A test should confirm the wait does not finish while cell (0, 0) is blank, and still times out after 60 seconds.